The achievement manager keeps its own copy of every achievement ID as a hard-coded string, both in the insignia ID list and in the display-name table. The same IDs already live in the generated GPGSIds class. When the Play Games configuration is regenerated, these copies have to be fixed by hand, and comments on both sides warn about it. If someone forgets, unlocks silently go to the wrong or a missing achievement. The manager should take its IDs from the single generated source, so a regenerated configuration flows through on its own.

Right now GoogleMng holds two collections built from string literals. InsigniaIdList has sixteen IDs in a fixed order, and InsigniaIdTable maps display names such as "Block Thrower" or "The Road Creator" to the same sixteen IDs. Each literal equals the value of a GPGSIds constant with a matching name, for example achievement_the_hardcore_roader. The summary comments in GoogleMng and the comment on the GPGSIds class both admit the duplication: whoever regenerates GPGSIds has to update the manager by hand.

That duplication is the real problem. Nothing ties the literals to the constants, so a regenerated GPGSIds with new or changed values still compiles while the manager keeps reporting the old IDs. The failure shows up only at runtime, as an achievement that never unlocks, and it is easy to miss. Two hand-kept copies inside GoogleMng also make it possible for the list and the table to drift apart.

My plan is to replace every literal with a reference to the matching GPGSIds constant, in both the list and the table. The constants are const strings, so they work in field initializers with no change in behaviour today. Each value stays exactly the same, so the list order and the table mapping stay as they are. If GPGSIds is later regenerated with different values, the manager picks them up automatically. If a constant is renamed or removed, the build fails instead of shipping a stale ID.

I also considered building InsigniaIdList from InsigniaIdTable.Values. I'm not doing it, because Dictionary does not promise any enumeration order and the list's order is part of its contract. Reflecting over GPGSIds to build the table is also a poor fit. The display names are hand-written, and at least one constant, the one GoogleMng.IDIOT reports directly, deliberately has no table entry. An explicit table that points at the constants keeps those choices visible.

The mapping has to be exact. Each display name must point to the constant with the matching name, including the "penetrater" spelling, and the list must keep the same sequence as the table. With the duplication gone, the warning comments are no longer true. I'll cut the GoogleMng summaries down to what the collections hold, and drop the class-level note in GPGSIds that talks about literals in the manager. The per-constant note about IDIOT having no InsigniaIdTable entry is still accurate and stays. Callers that index into the list or look up by display name probably need no changes, but I'll check them anyway. I'll also check whether the GPGSIds file gets overwritten when it is regenerated. If it does, that remaining comment may not survive, and that is worth knowing, though it doesn't block this change.

A test should check several things. InsigniaIdList and InsigniaIdTable have the same number of entries. The list entry at each position equals the table value for the display name in the same position. Every value equals its named GPGSIds constant. The IDIOT achievement's ID is absent from the table. Together these catch any future ordering slip or reintroduced literal.